When the updater fails partway through moving files, before it sends the go-ahead over the pipe, the install is left half-replaced. Replaced files sit in the backup folder and new files are stranded in the destination. A failed update should leave the install exactly as it was and keep the new files in the source folder, so the update can be retried.

Right now the updater moves each destination file into the backup and then moves the source file into place, counting progress in file_count. If any step throws before pipeClient.WriteByte(11), the catch block does nothing. The user is left with files in three places and no working install. I will add a go_ahead_sent flag that is set right after the byte 11 is written. On an exception before that point, the code walks the first file_count entries. For each one, it moves the destination copy back to its source path only if the source is missing and the destination exists, then moves the backup back to the destination if the backup exists. Each entry gets its own try/catch, so one stuck file does not stop the rest. The existence checks matter for the entry that failed mid-move, because it may have been backed up but never replaced.

The test forces the failure by placing a folder named data in the destination where a source file called data must go. It then checks that the first byte read from the pipe is not 11, that app.dll holds "old app" again, and that both new files are back in the source folder.